In the stock-count (PanDian) detail grid, a row that has a count but no recount shows its count and difference columns empty. Users can only see the first count after a recount is entered. Those values should show whenever a count exists, and the recount column should fill independently.

Right now, when the grid rows are filled from the detail data, three cells are gated together on s_RealCountFuPan being non-empty: s_RealCount, s_ChaYing and s_RealCountFuPan. So a row that has been counted but not yet recounted hides its actual count and the computed difference. That is the bug. The count is the primary value, and the recount is a later, optional step.

I'll split the condition. s_RealCount and s_ChaYing get filled when oData's s_RealCount is non-empty, and s_RealCountFuPan gets filled on its own check. I'm keeping the empty-string test via ToString() so that empty or DBNull cells still stay blank. I'm not unconditionally assigning, because an untouched row should remain visually empty. I'm still tying s_ChaYing to the count, since the difference probably only makes sense once a count exists. It would be odd to have a recount with no count, but that case still shows just the recount.

Tests should cover four rows:
- neither value: all three cells empty.
- count only: count and difference shown, recount empty.
- both values: all three shown.
- recount only: only the recount shown.